The countdown timer code stores its next-trigger time in a local variable named `thyme`, in two places. The name is unclear and reads like a typo. Readers should see at once that the value is the moment the timer next fires. Nothing about the timer's behaviour should change.

In two places the timer does the same thing. In the branch that logs "Sala yah ku update hora", and again in `StartNextTime`, it builds a `TimeSpan` from `hoursToGo`, `minuteToGo` and `secondsToGo`. It adds that to `DateTime.Now` and saves the result as a string under `prefString` in PlayerPrefs. The local holding that moment is called `thyme`, which says nothing about its role. I'll rename it `nextTime` in both spots so the intent is plain. I'm leaving `ett` and the rest of the logic alone to keep the edit small. Pulling the duplicated block into one helper is tempting, but that is a structural change and goes past a naming cleanup.

The variable is local to each block, so nothing outside depends on its name. The stored format is still `DateTime.ToString()` under the same key, so values already saved should read back the same way. No new test is needed beyond confirming that the timer still saves and restores its next time correctly.